The protected field on BaseLevel that caches a level's creep wave sequence has the unclear name `fw`. Every level subclass and the test level read it. Give it a descriptive name so the lazy-caching code in each level is easier to read and maintain. Behaviour and saved games must not change.

BaseLevel holds a protected field, `fw`, documented as the creep wave sequence built on the first call to GetCreepWaveSequence. Each override checks it for null, builds a sequence, assigns it and returns it. That covers the base default, Easy, Hard, DripFeed, ForkedPath, LastStand, TrojanSwarm and the stub level in LevelTests. Load also assigns it. The name tells a reader nothing, so I'll rename it to `creepWaveSequence` everywhere it appears. That is better than adding a property wrapper, because subclasses already use the field directly.

One edge case matters. Load reads the sequence with the serializer key "fw". That string is part of the saved-data format, not the identifier, so I keep it exactly as it is. Renaming it would break existing saves. Since the field is protected, I should probably also search for other subclasses that reference it. The existing LevelTests stub, which adds two waves, should still compile and pass. A save/load round trip should still restore the sequence under the old key.